The project kind enum has two values that mean the same thing. One marks Flash clients and the other marks downloaded native builds. Both describe a game the hub keeps as files in its games folder, so we want one kind instead of two. After the merge, the project page must still show the disk size for those clients and still offer to verify and delete their files. Web projects must stay excluded.

At present ProjectView keys its downloaded-files behaviour on ProjectKind.Native. The disk-size helper returns null for every kind except Installed and Native. For Native it sums the files under HubDataPaths.Games joined with _info.Key. The client panel sets officialInstalled when a Native project's folder exists, or when an Installed project passes InstalledGames.IsInstalled. That flag decides whether the verify and delete controls appear. Native is going away from the enum, so these two comparisons would no longer compile. Flash is the kind that now covers projects stored as folders under the games directory, so I switch both comparisons to ProjectKind.Flash. I also update the doc comment and the Russian inline comment so they describe Flash clients.

I could map the old value to Flash somewhere, but a value with no remaining meaning would only invite the same split again. Removing it makes the compiler report every remaining use. Other places that still mention Native need checking, probably persisted project metadata and any switch over the kind. Edge cases: a Flash project whose folder does not exist should give no delete controls, and Installed handling stays the same. Tests should cover a Flash project with a games folder, which should report its size in megabytes and show the controls, and a Web project, which should get neither.